The contact data class has three read methods: the two GetDataSet overloads and GetDatasetReconcile. Each repeats the same connection, command, adapter and error-wrapping code. Only the SQL text and the parameters differ. Any fix to that plumbing has to be made three times, and the copies can drift apart. Please consolidate this so the query plumbing and error handling live in one place. Every method must return the same columns, ordering and "xContact" table name as today. The error messages must still name the method that failed.

Each of the three read methods works the same way today. It creates a DataSet, builds its SQL string, opens a SqlConnection with g_strConnectionString and builds a SqlCommand. It adds its own parameters and fills the DataSet through a SqlDataAdapter into a table named "xContact". A ThreadAbortException is rethrown untouched. Any other exception is wrapped in an ApplicationException whose message starts with "clsxContact." plus the method name. Only the SQL, the parameter list and that method name differ between them.

I will pull the shared part into one private shared helper. It takes the caller's method name, the SQL text and a ParamArray of SqlParameter. It keeps the existing Try/Catch shape exactly, including the ThreadAbortException rethrow and the "Error retrieving data from table ""xContact""" wording. The only change is that it builds the method name into the message from its argument. Each public method shrinks to building its SQL and handing over freshly constructed parameters. GetDatasetReconcile passes no parameters. AddRange with an empty array adds nothing, so it behaves as before. Using a ParamArray means the call sites stay readable without building arrays by hand.

I considered a helper that takes a callback to configure the command. I also considered keeping the typed Parameters.Add calls by passing name/type/value triples. Both add ceremony for three callers whose parameters are simple values. A SqlParameter built from a name and a value is enough here. Each call makes new SqlParameter objects, so nothing is shared between commands. That matters because a parameter cannot belong to two collections.

The one real behavioural edge is type inference. Today the parameters are declared explicitly as UniqueIdentifier, Bit and VarChar. With the value-based constructor, a Guid still infers UniqueIdentifier and a Boolean infers Bit. A String, however, infers NVarChar rather than VarChar. For a LIKE against the concatenated last and first name this should still match the same rows. Comparing against a varchar expression may change how SQL Server plans the query, though. I should check the column types of ContactLastName and ContactFirstName to confirm this is acceptable. The "%" & strName & "%" wrapping stays at the call site, and so does its comment about an empty name matching every contact. A Nothing strName concatenates to "%%" in VB, as before.

Nothing outside this class needs to change, since the public signatures, return types and table name stay the same. The helper is Private, so no other code can start depending on it. Both overloads pass "GetDataSet" as the method name. Their error messages therefore stay identical to the current ones, and any log parsing or messages that mention them are unaffected. Callers that read columns by name from the "xContact" table probably need no review, since the column lists are unchanged.

A test should pin down several things. The filtered overload returns only rows for the given company with the requested active flag, matches partial names, and returns everything for an empty name. The ordering by last name then first name must hold. The name-only overload must return just ContactID and Name. GetDatasetReconcile must return only contacts with active transactions. Each result must use the table name "xContact". A forced failure, such as a bad connection string, should produce an ApplicationException whose message names the correct method, with the original exception as its InnerException.